The poll, voucher and related screens carry small bits of dead or noisy code that make them harder to read and trigger compiler and analyzer warnings. For example, a voucher adapter is built inside the voucher loop and never used. The star and text answer handlers also cast an already typed EditText back to TextView before reading or changing its text. A boolean is written as a ternary that yields true or false. The cleanup should remove this noise while leaving behaviour exactly as it is, so that real warnings stand out and the code is easier to maintain.

In the voucher section, the loop over Result.Vouchers creates a VoucherAdapter on each pass, stores it in a local named adpater, and then never touches it again. The loop body goes on to inflate CategoryBuyItem and build layout params without it. In the poll answer builder, isStar is set with a ternary that returns false when Stars equals 0 and true otherwise, which is just the comparison Stars != 0. In both the star and text answer branches, FindViewById<EditText> already returns an EditText, yet the result is cast to TextView before TextChanged is wired up and before Text is read.

None of this changes behaviour, which is why it can go. EditText derives from TextView, so the event and the Text property are reached the same way without the cast. The unused adapter is only constructed, never read, and I expect removing it has no visible effect, though I still need to check that the VoucherAdapter constructor does nothing with this beyond storing it. The boolean form gives the same value for every possible Stars value, negatives included, since both forms test only whether Stars equals zero.

I keep the repeated FindViewById lookups inside the TextChanged lambdas rather than capturing the view in a local. Hoisting the lookup would be a tidier refactor, but it changes when the view is resolved, and this pass is meant to stay purely mechanical. The same kind of cleanup applies in other screens: redundant casts on EditText lookups, unused locals, casts on RoundtripTime, and a Context cast on StartActivity. Those go together so the warnings fall away everywhere rather than in one file only.

Testing should pin down that poll answers still hold isStar, Description and Answer as before. Typing in StarAnswerDesc should update Description in the star branch and Answer in the text branch. Answerd should stay false for an empty string. The voucher list should render the same number of category items as before.